Boolean values across the app's code are produced indirectly. Timer enables, cursor choices and constructor flags all go through bool.Parse on a lowercased "true" or "false" literal, and file-existence checks compare the bool's text against "true". This makes the code hard to read and review, and it does pointless string work in timer and UI paths. The wanted outcome is plain boolean values and direct conditions, with behaviour exactly as it is today.

Right now every on/off value here goes through a string detour. __main_timerecl, __main_timersid and __main_timercomp get their Enabled value from bool.Parse applied to "true" or "false" lowercased with the culture cul. The cursor assignments in the download routine run the same parse and then choose between WaitCursor and Default with a ternary. Because each literal is fixed, every expression always gives the same result. The string handling only adds noise, along with a small culture-dependent step that has no reason to be there.

I'm going to put the literal in each place: true or false for the Enabled settings, and Cursors.WaitCursor or Cursors.Default written out directly. I'm not adding a helper that wraps the parse. That would keep the indirection when nothing needs it. The order of statements stays as it is. The comment about the catch block not restoring the default cursor remains accurate, and I'm leaving that behaviour untouched because it lies outside this cleanup. The same pattern shows up in the other files: bool.Parse and Convert.ToBoolean on literals, boolean arguments to LoadCSV and the BinaryFile and ScrollBar constructors, and File.Exists results turned to text and compared with "true" or "false". Those become the plain bool or its negation.

There is no edge case that changes behaviour. The parsed literals are constants, and comparing File.Exists(...).ToString(cul).ToLower(cul) with "true" is the same as the bool itself. Tests should confirm that each timer ends up in the same Enabled state after these handlers run, that the cursor is back to Default after a successful download, and that startup still opens settings only when taiyo.ini is missing.